The key-sending code in QuabeVo.Lang has three problems. Text before a "<...>" token is silently dropped when keys are queued. On 64-bit systems the window handle given to WM_CHAR is cut down to 32 bits, so characters can go to the wrong window or nowhere. When a keystroke fails to parse and a modifier is involved, the fallback still types each character one by one, producing text nobody asked for. All three should behave correctly.

In the loop that splits a key string on angle-bracket tokens, I enqueue the substring from `start` to `end` and then drop everything up to `end + 1`. Anything before `start` is never queued, so plain text ahead of a token is lost. I want to enqueue `key.Substring(0, start)` first, only when `start > 0`, so empty pieces don't enter the queue. The existing guard that stops when either index is negative stays. I probably also need a look at whether a ">" before "<" can still reach the Substring call.

The WM_CHAR path calls a `SendMessage` import that takes `int hWnd` plus `long` parameters, and passes `activeControl.Handle.ToInt32()`. That loses the upper bits of the handle on 64-bit. I could change the existing declaration in place, but other callers may depend on it. So I add an IntPtr-based overload instead and pass the handle directly, with `new IntPtr(key.key)` and `IntPtr.Zero`. The old import stays for anything else that still uses it. The comment at that spot needs updating to match.

In the ArgumentException fallback, the loop sends each character of `cmd` wrapped in braces. For modified input that turns something like ctrl+x into a typed "x". Gating the loop on `!modified` keeps the per-character fallback for plain text only. I'm assuming `modified` is set correctly for the parsed command. Tests should check three things: "ab<enter>" queues "ab" before the token, an invalid modified keystroke sends nothing, and a plain invalid string still sends each valid character.